Cancelling or failing an import currently does too much damage. The rollback removes every tag attached to the imported notes, including tags that the user already had before the import. A tag the user relies on elsewhere can silently disappear just because an imported note reused it. Rollback should remove only the tags that this import created and leave pre-existing tags alone. That tag cleanup should also be committed or discarded as one unit together with the note and notebook deletion.

Today the rollback path runs only when both `_importNotebook` and `_transaction` are set. It asks `NotebookManager.GetNotebooksNotes` for the notebook's notes, then fetches each note's tags with `GetNotesTag` and passes them to `TagManager.DeleteTags`. That call takes no transaction, so tag removal sits outside the unit of work the comment promises. It also makes no distinction between tags that `import_NewPage` created through `CreateTag(_transaction, tagName)` and tags it merely looked up because `TagExist` returned true. Any existing tag the imported notes shared is therefore deleted.

The fix is to record ownership at the moment of creation. In `import_NewPage` I evaluate `TagExist` once into a local. When it was false and `CreateTag` returned a non-null tag, I remember that tag's `Uid` in a list the controller owns. Rollback then walks only that list and calls `DeleteTag(_transaction, tag)`, so the deletion joins the same transaction as the notes and the notebook. I take the notes from `_noteList` rather than querying the notebook again, since that list is probably what this import itself added. The `_noteTag` cache keeps one name from being recorded twice in a row. A later return to a name created earlier hits `TagExist` as true, so it is not recorded again either. The list has to be cleared where `_noteList` is cleared at import start, so a second import in the same controller does not inherit stale ids.

I still need to confirm that `DeleteTag` with a transaction exists with that signature and behaves like the rest of the transactional API. A test should import notes that use one pre-existing tag and one new tag, force a rollback, and check three things: the existing tag survives, the new tag is gone, and a failure before the first page still removes the notebook.